In the worker-hiring view, the three candidates sit side by side in a horizontal row. Each candidate's text is below its button and its figure is above. This layout does not line up with where the tutorial's pointer arrow points for the first hire. Each candidate should instead sit in its own row, with the hire button on the right, so the tutorial arrow lands on the first candidate's button.

Right now each "Myytava" button under tyoNakymat[0] gets an x of -1.2 + 1.2·i at a fixed y of 0.5. Its text ("MyytavaTeksti") goes 0.8 below it and its figure ("MyytavaHahmo") 0.3 above it. The tutorial's arrow (TutorialSormi) is probably placed at a fixed spot for the hire step, and the new tutorial test checks that the arrow is within about half a unit of its target. The horizontal layout doesn't put the first button there. I'd rather move the buttons to match the arrow than move the arrow, because the list reads better as rows.

I'll put every button at x 2.21 and step the rows down from y -0.369 by 0.8 per candidate. The text and figure become children offset left of the button, at -1.8 and -3.6 respectively, on the same line. They stay children of the button, so the click handlers PalkkaaTyontekija and AloitaLiikutaankoTarkistus keep working. The lowest row comes to about -1.97. The RefreshNappi at y -2 is close to that and still needs a look for overlap. A test should reach the hire step and assert that the arrow points at Myytava0.